Callers from C# cannot call `validate` or `validateImpl` on this class without passing every argument. The X++ defaults (`_calledFrom` absent, use-defaults flag `true`) are only exposed through a hidden, attribute-marked two-argument form. Calls with no arguments, or with only `_calledFrom`, should compile and behave exactly like the X++ optional-parameter calls.

Today the class has one public `validate(XppObjectBase _calledFrom, Boolean ...)` override and one matching `validateImpl`. Both are marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethod`, and the second parameter carries `DefaultParameterValue(true)`. The override passes `_calledFrom` and the flag on to `validateImpl`. C# does not treat `DefaultParameterValue` without `Optional` as optional, so `obj.validate()` does not compile, and the hidden method does not show in IntelliSense. The fix that fits these conventions is a set of small public overloads marked `[DebuggerHidden]` that forward to the generated method. The no-argument form passes `default(XppObjectBase)` and `true`. The one-argument form passes the caller's object and `false`. That appears to mean "explicit value supplied", not "use default". I am not changing the generated signature or marking it `[Optional]`, because it is an override and other code probably depends on its exact shape.

`validateImpl` only gets a no-argument overload, matching the same set in sibling classes. The same overloads are going into several other application classes at once, including `parmTransferHeader` and `parmUseDateCode` accessors, so the forwarding pattern has to stay identical everywhere. Tests should check that `validate()` reaches `validateImpl` with a null caller and the flag set to `true`. They should also check that `validate(x)` passes `x` and `false`, and that override resolution through the base type still picks the generated method.